When a product save fails, the 400 response body includes the full stack trace next to the error message. Users should see only the message. The list, inline and form endpoints also need to report the failure instead of acting as if the save worked.

Today AddEditProductsAsync wraps the whole build, copy and save in a try block. Any exception, including a failed stock conversion, turns into BadRequest with "Error Message: … Stack Trace: …". That puts internal frames in front of whoever calls the endpoint. Worse, Add, Update, ListCrud, ListInlineAdd and ListInlineUpdate ignore the returned IActionResult. A failed save still redirects or returns Json(true).

I'll keep the catch and drop the stack trace so the body is just "Error Message: {ex.Message}", and update the summary comment to match. I could let the exception propagate instead, but every caller already expects an IActionResult. So I'll have the callers check for BadRequestObjectResult instead. The JSON endpoints return it as is. Add and Update throw it as an InvalidOperationException, which probably lands in their existing catch so the message appears on the form.

Tests should pin down these points:
- A save with no product name on ListCrud gives a 400 whose body has no "Stack Trace" text.
- The record count stays unchanged after that failure.
- An inline update with only a ProductID gives a 400.
- A non-numeric UnitsInStockHidden on Add shows "was not in a correct format" and saves nothing.